Several test classes each open the article page the same way: create a Device, then tap "button Démarrer". ArticleTests and CreateAssociateTests each carry an identical private helper for it, and other test files repeat the two calls inline. If the route to the article page ever changes, every copy has to be found and edited. I want one shared way to land on the empty article page, with every test that starts there using it, so the setup lives in a single place and the tests still behave as they do today.

Right now ArticleTests and CreateAssociateTests each declare a static OnArticlePage that builds a new Device and taps "button Démarrer". Another file's Search helper inlines the same two calls before entering a search. A movement test file does the same in its Moving helper and in Change_a_casiers_stock_and_default. It is all one precondition: signed in, Home's Start tapped, the empty article page showing.

I could keep the private helpers and copy them into the remaining classes, or add a shared base class for the tests. Copying keeps the duplication. A base class forces an inheritance chain on otherwise independent test classes. Device already owns the session setup in its constructor, so a static factory on Device that returns a device sitting on the article page fits best. It reads as Device.OnArticlePage() at the call site, and I'll give it a summary comment stating the state it returns.

In ArticleTests I drop the private helper and point all five tests at the new method. I do the same in CreateAssociateTests, and replace the inline pairs in the search and movement helpers and in the casiers test. Callers still own disposal: tests keep their using declarations, and helpers like Search and Moving still return the device to their callers. Since each call still builds a fresh Device and taps the same button, behaviour shouldn't change. Passing the existing assertions, such as "=== VIS-M6 ===" after a search, is the check. No new test is needed.